The GML, KML and GPX vector layers each carry their own copy of the same two-pass read routine: show the viewer's busy notice, run a counting parse and then a building parse, turn any failure into a bad-file-format error, record the file's age, and release the busy notice. Maintainers want this behaviour defined once so the three readers cannot drift apart, with no change in what users see.

Right now fg65HpjDTU here calls BusyPrepare when a Viewer exists. It then resets Mv3gMRQ36 and tlm51BaXV and parses once, then resets x8uAMHaFE and u7kpntcnx and parses again. Any exception is stored in baf and rethrown as EGIS_Exception with GIS_RS_ERR_FILEBADFORMAT. After that it copies u7kpntcnx into FFileInfo, sets FAge if the file exists, and calls BusyRelease in a finally block. The two sibling layers have the same scaffolding; only the per-pass resets differ. So I'll put the scaffolding in a protected readInTwoPasses on TGIS_LayerVector that takes the counting and building passes as delegates. Each layer then passes lambdas with its own resets. A virtual template method with two overrides would also work, but delegates keep each layer's state local and need no new members per subclass.

This layer also sets FFileInfo, which the shared helper does not. I'll do that at the end of the building lambda. That puts the assignment inside the try, still before FAge is set, rather than after it. A plain string copy shouldn't throw, so the result should be the same. A test should check three things: a malformed file still raises the bad-format error, BusyRelease still runs on failure, and FFileInfo and FAge are filled after a good read.